The costume screen has two display problems. First, the unlock-level labels for a character's second and third costumes sometimes stay hidden even when the card tree does contain those costumes. For example, after looking at a character who lacks them, the labels do not come back for one who has them. Second, when the number of costume slots is not a multiple of three, the scrollable list is sized too short. The last partial row of special costumes falls outside the touch area and cannot be scrolled to. Both labels and every row should always be reachable and visible.

When the label code finds a card with the ID characterID + "02" or "03" in cardTree, it sets the number sprite on costumeTexts[1] or [2]. When the card is missing, the else branch handles the label, and the comment says the label is then hidden. Nothing in the found branch turns the label back on. Once a label has been hidden for one character, it probably stays hidden for every character after that, even if the costume exists. The fix is to call SetActive(true) on the label object in the found branch before setting its number. Each branch then fully decides visibility, so the result no longer depends on what was shown earlier.

In setCostumeScroll, costumeLine is 9 + specialCostumeCount, and the row count is Mathf.FloorToInt(costumeLine / 3). That is integer division, so the result is already truncated before FloorToInt runs. With 4 special costumes, costumeLine is 13, which gives 4 rows, yet 13 slots need 5. This bad row count feeds three values: the BoxCollider height, its center offset, and SmoothMove.limitYEnd. All three are too small whenever costumeLine is not a multiple of three, which is why the last partial row cannot be touched or scrolled to.

I will use Mathf.CeilToInt(costumeLine / 3f). The float literal makes the division fractional, so the ceiling rounds up to cover a partial row. Another option is the integer form (costumeLine + 2) / 3, which gives the same result. I prefer the ceiling because it reads as "rows needed" and fits the Mathf style already used here. The change has to go into all three uses together, or the collider and the scroll limit will disagree. For multiples of three the results match the old ones, so those layouts do not change. The example in the comment needs updating to 5 rows and 675 units. The 135 row height, the 132 scroll step and the 0 to 30000 clamp stay as they are.

A test should check a few slot counts. With 0 special costumes there should be 3 rows, and 3 specials should give 4. With 4 specials there should be 5 rows, a collider height of 675, and limitYEnd equal to limitYStart + 4·132, clamped. For the labels, the test should load a character that lacks the "02" card and then one that has it, and confirm costumeTexts[1] becomes active with the right level_lower_bound.